The combo dash-style control, like its sibling control base classes, writes its shared GSysCtrl state to XML but cannot read it back. Saved layouts therefore don't round-trip. Loading should restore exactly what saving wrote, so settings survive a save/load cycle.

Right now GBaseComboDashStyle overrides ExecStateToXmlDoc and writes only the GSysCtrl state. Subclasses add their own entries before calling it. There is no matching read path. So whatever the base wrote is never restored when the document is loaded back. The same gap exists across the other G-base controls: color picker, line width, file name box, combo box, track bar, slice table. I'm fixing them as a set.

The simplest correct fix is an ExecStateFromXmlDoc override that calls GSysCtrl.StateFromXmlDoc(inxml). It should mirror the writer exactly, not try to parse anything dash-specific. Subclasses that write design data can call base first and then read their own data, the way line width and the table classes will. I'll also add a private IdAttr enum with a no-op member, consistent with the siblings, probably so the shared attribute-ID pattern compiles uniformly.

A test should save a dash-style control's state, reload it into a fresh instance, and check that the GSysCtrl state matches.